When values are written into the Access data/SQL text, numbers are formatted with the machine's current culture. On systems that use a comma as decimal separator, the literal comes out wrong. Numeric values should always be written with a dot, whatever the locale.

Right now the helper that builds the value list quotes strings and RAMO values when forceString is true, doubling any embedded double quotes. Everything else goes through string.Format("{0}", value). That call uses the current culture, so a double or decimal on a German or Italian machine becomes something like 3,5. The comment above the branch even says this: the written literal depends on the decimal separator. A comma inside a value list is probably read as a separator or a syntax error, not as part of the number.

The smallest fix is to pass CultureInfo.InvariantCulture to that one string.Format call and add the System.Globalization using. I leave the quoted-string branch as it is. For strings, ToString does not depend on culture. I also update the comment so it no longer warns about the current culture.

Other non-string values, such as dates, would also switch to invariant formatting. That is a side effect worth checking against what Access expects. A test should set a comma-decimal culture, pass in a double like 1.5, and assert that the text written contains "1.5".